The graphics-and-sound settings tab lets players switch music and sound and set their volumes. It has no way to choose a graphics level, even though the config already has level presets. Players should be able to pick a level there. The chosen level's preset should apply and be saved at once, and the box for the level in use should show as checked. The lowest level carries no music, so choosing it must turn the music off, and the music switch must stay off while that level is in use. The client's tests should cover all of this.

The settings tab I'm working on, DlgGameSetting, only draws the music and sound switches and their volumes from UEConfig.SysSet. The config already has GeneralLevel and a way to apply a level's preset (SetGeneralSettingLvl). The summary says switches the level forbids stay off. What's missing is a way to choose the level from this tab. I'm giving the panel a row of level checkboxes. Clicking one applies that preset, turns off the sound the level doesn't carry, saves, and redraws both the sound switches and the level boxes. The boxes don't toggle themselves on click. Only the one matching GeneralLevel shows as checked, so they behave like radio buttons.

On the test side, MiscTests has a helper, OpenPushSetting, that walks DlgMain → DlgHostMain's third tab → DlgGameSettingMain's third tab and waits for DlgPushSetting. The new test needs tab 0 of the same window, so I'm generalising the helper to OpenSettings(tab). It clicks the given tab index and stops there, and each caller waits for the panel it expects. The two existing callers get OpenSettings(2) followed by WaitFor("[DlgPushSetting]"). Their behaviour is unchanged. I prefer this to a second near-copy of the helper, since only the final tab index and the panel to wait for differ.

The new test starts by checking that the box for the current GeneralLevel is already checked on open. That pins down that the boxes are drawn in OnShow and not only after a click. Then it clicks Level2 and asserts PlayerMaxShowNum is 30, which probably comes from that preset's entry in LoaclConfig/SystemSetting.xml. That value is the evidence the preset really applied, not just the checkbox. It then makes sure music is on, clicking MusicCheck only if it's off, because the saved state from other tests may differ.

Next it clicks Level3 and checks four things: in one screen capture Level3 is checked, Level2 is unchecked and MusicCheck is unchecked, and in the config PlayerMaxShowNum is 5. Finally it clicks MusicCheck again. After a frame, MusicOpen must still be false and the box still unchecked. That last step is the "stays off" part: the sound handler must refuse to turn music on when the level carries none. Whether the existing forbid logic already covers this is what the test proves.

Edge cases. The LevelChecks array may be null or have null entries, so the wiring and drawing loops guard for both. A null config makes OnLevelClick return early. The values 30 and 5 and the level-to-preset mapping depend on the XML data, so if that file changes the test will need updating. The prefab also needs its LevelChecks filled with boxes named Level0 onward in order, since the test addresses them as DlgGameSetting/LevelN. That wiring still needs a look.